Two problems in the vector map styling. First, parking aisles, driveways and drive-throughs are meant to be hidden. But the road styling only matches them under "major_road", and these service details come with "minor_road", so they still get drawn. Second, when a paint's features all simplify away to nothing, the paint still shows up in the paint set as an empty entry. Both should go: those minor service roads should not be drawn, and only paints with something to draw should be listed.

In VectorMapStyle the road switch has an arm that returns null for "major_road" when the detail is "driveway", "drive-through" or "parking_aisle". These details come with minor roads, so that arm probably never fires. A minor_road parking aisle skips it and falls through to the general "minor_road" or "other" arm, which gives RoadMinor at zoom 12 and up. The existing test row also used "major_road" with "parking_aisle", so it passed without testing anything real. The fix is to change that arm's kind to "minor_road". It has to stay ahead of the general minor arm so that it wins. I also correct the InlineData row so it checks the real combination at zoom 15, expecting null.

In VectorTilePaints, adding features for a paint creates its list of parts even when simplification then drops every part as too small. So Paints can report a paint with no parts. After the loop, I remove the paint from _parts if its list is still empty. This is simpler than adding the list lazily on the first kept part. The Sort test gets a landcover layer with a tiny wood square at tolerance 3. The test pins down that Paints holds only Water and River, and that PointCount stays at 8.